Obstacles cannot appear in a run right now. ObstacleView's spawn, per-frame update and Explode all throw NotImplementedException, so any obstacle that spawns crashes the scene. Obstacles need to spawn from their configured prefab and follow their model along the road. When destroyed, they should burst with the shared impact effect, because obstacle config has no explosion of its own.

At present MakeView, Tick and Explode on ObstacleView each only throw NotImplementedException. I am filling them in the same way as the other road views. MakeView reads the prefab path from model.Definition and returns null if the definition or the path is missing. Otherwise it loads the prefab through ResourceCache, returns null if the load fails, takes an instance from the GameObjectPool under the parent, assigns Model and calls Tick(0f) so the instance is in the right place on its first frame. Tick sets the transform from Model.Runner, with Position on x and Distance on z. Callers have to cope with a null view, so I still need to check the spawner that calls this.

Explode is where obstacles differ from vehicles. Vehicles take explosionPrefab from their template, but an obstacle definition has no such field, so I hard-code the shared "Sprites/Impacts/Impact" path. I keep the same empty-path guard so the method has the same shape as VehicleView's. The impact is instantiated at the obstacle's position and is not parented. Once System is no longer used, I can drop that using. Tests should cover three things: MakeView returns null when the definition or prefab is missing, a spawned view sits at its runner's position, and Explode does nothing if the impact asset fails to load.